Two bugs in the data file parser break enemy AI definitions. First, a behaviour line (intro, idle, attack or follow) that names several idle states gives a list holding only the first state, repeated once per name, and the rest are dropped. Second, a logic info block does not close cleanly at its "end" line. Depending on how resolution goes, the block either stays open so that following lines change it, or the "end" line is logged as having invalid arguments. Each behaviour should list exactly the states named on its line, and a logic info block should always close at its end.

In the four behaviour parsers the loop runs over every token, but each pass calls sIdleStates.TryGetValue with tokens[0]. A line naming two states therefore adds the first state twice. The fix is to look up tokens[i]. That index is already in the loop, so I don't need to restructure anything. The same copy-paste error sits in the intro, idle, attack and follow blocks, and I fix all four together.

The logic info "end" handling branches on the result of EnemyLogicTypes.resolveAllData. On true it returns early without clearing mCurParams or resetting meState. The parser stays in the logic-info state, so the next name line would rename the block that was just registered. On false it resets the state but then falls through to the method's false return, so the "end" line is reported as bad arguments. Neither path is what a block end should do. Since a state that names an animation the logic info doesn't list is already logged inside resolveAllData, the return value doesn't need to drive control flow here. I call it for its side effects, always clear mCurParams, set meState to kParseNone, and return true. I could have kept the branch and patched each arm, but both arms should do the same thing, so one path is simpler. The comment I leave notes where the failure gets reported.

Edge cases: a token that isn't a known idle state is still skipped by TryGetValue, as before. The logic info is still registered in sLogicInfoMap before resolution, so a failed resolve still leaves the entry in place. Other places that call resolveAllData may deserve a look for similar early returns, but that is outside this fix.

Tests should load a behaviours fixture with one line per behaviour kind naming two states, and assert each mIdleStates list is exactly parsertest_a then parsertest_b. A logic info fixture should contain a block, then a name line after its end, then a second block. The tests should check that the first entry keeps its name, that the stray renamed entry never appears, and that the second block registers.